When the Home scene is loaded again, a second AdManager (and SoundManager) survives alongside the kept one, and its Start runs again, so a second banner and analytics start. Also, after the first interstitial is shown, later ShowFull calls never find an ad ready. Both should behave correctly.

Awake stores only the first instance in Ins and keeps it with DontDestroyOnLoad, but any later instance that the reloaded scene lays out stays alive. Its Start still runs, probably requesting another banner and starting analytics again. The fix is to destroy that later instance's gameObject in Awake, so it is gone before Start. Simply returning early from Start would leave a stray object around. SoundManager has the same pattern and gets the same treatment. A test should go from Home into a game and check that "Analytics started" is not printed a second time.

In ShowFull, after interstitial.Show() the code calls RequestInterstitial on the same InterstitialAd object, but a shown InterstitialAd loads no further ad. So I create a fresh InterstitialAd with AdmobFull and reattach HandleInterstitialFailedToLoad before requesting. Otherwise the retry logic from Start would be lost on the new object.